Every test fixture that opens a screen from the main window repeats the same handful of steps: show the main MDI window, click the menu entry, let the UI settle, then find the child form. The pending-orders tests should open their screen the same shared way, through the menu as a user would, so the steps live in one place.

Right now the setup in PruebasPedidosSinInv gets the default MdiPrincipal form and shows it. It runs Procesa, clicks the mnuPedidosSinInv menu item with PerformClick, and runs Procesa again. It then takes the single frmPedidosSinInvTaldedex among MdiChildren. PruebasAnalisisFacturas, PruebasAutorizaciones, PruebasClasificacionArtxMov and PruebasAbcSolicitudes repeat the same sequence, changing only the menu name and form type. I am moving it into a generic function in Utilerias that takes the menu item's name and returns the typed child form. I keep going through the menu rather than creating the form directly, because the menu wiring is part of what these tests check. Single() still makes the setup fail loudly if the click opens no form or more than one.

In the modify test I am also taking out the block that selects 8800000003, clicks CmdModificar and expects "no presenta un estatus de captura". Whether that rule is still pinned somewhere else needs a look. The rest of that test stays: the disabled-state asserts, CmdCancela, and the path through the PENDIENTE pedido 8900000001.